Cells holding negative floating-point values get the wrong colour, and the peak min/max used for colour scaling are wrong when they are negative. Negative doubles should keep their sign once scaled by RangeSampling, so colouring and peak checks line up with the real data.

For double peaks, the code multiplies ObjectPeakValue.Min and Max by FloatTypeInfo.RangeSampling and then casts through UInt32 before taking an int. For a negative product, that unchecked double-to-UInt32 conversion is not meaningful. ChkMin and ChkMax then end up as some non-negative or wrapped number instead of the negative scaled value. The comment says this mirrors how GetCell converts cell values, and GetCell has the same UInt32 step. So both the cell value and the peaks get corrupted for negative data.

I am switching the intermediate type to Int64 here and in GetCell together. The comparison only makes sense if both sides convert the same way. I am not using rounding or Convert.ToInt32, because that would change positive results too. Int64 keeps the current truncation toward zero and just keeps the sign. The final int cast can still wrap scaled values beyond int range, which I am not addressing now. A test should check that a negative double peak, like a negative Min, yields a negative ChkMin equal to what GetCell computes for the same value. It should also check that positive values give the same results as before.